In the drop loop of BreakedSpawnItem's OnDestroyed, the local names are misleading. The spawned item is called "itembase", which reads like a base class rather than the object just created. The looked-up trait record is called "data", which is easy to confuse with this.Data, the spawn data used a few lines later. I want clearer names, with no change in behaviour.

Right now the loop looks up each item by id and spawns it with a trait chance, which is 0 when _isSpawnNonTraitItem is set. It marks the spawned object as not grounded. If _isHaveTrait is set, it fetches the stored trait record, attaches a created trait to the first dropped item, and clears the flag. Then it calls RpcDrop with a random offset scaled by this.Data.Radius. The logic is fine. The problem is readability. "itembase" suggests a type, not the instance we just spawned. "data" sits right next to this.Data and the "Data.Items" and "Data.Traits" namespaces, so a reader has to stop and work out which "data" is meant.

I'm only renaming locals: "itembase" becomes "spawnedItem" and "data" becomes "trait". The trait record is passed straight into TraitManager.CreateTrait, so naming it after what it is reads well. I'm keeping the loop structure, the existing comment about the first-item-only trait, and every call and argument as they are. I'm not pulling anything into helper methods, since that would go beyond a naming cleanup. These names are method-local, so nothing outside the method needs to change. Any existing test should pass unchanged. It should pin down that only the first dropped item gets the stored trait, and that every drop still goes through RpcDrop.